The System tab's "export settings" and "import settings" buttons do nothing when clicked, so a user cannot save the basic device settings to a .bsf file and load them back later. Both buttons should work: export should write the settings to the chosen file, and import should restore the values from it. The System tab tests should cover this export/import round trip alongside the existing backup/restore case.

Button76_Click reads addresses 2 to 1024 in steps of 2 into a .bsf file and then closes the form. Button77_Click opens a file dialog to bring the values back. Neither sub carries a Handles clause, so nothing is wired to the buttons. Button81's undo of the cloud preview has the same gap. The fix is to attach Handles Button76.Click and Handles Button77.Click (and Button81.Click) to the existing bodies. I don't want to rewrite the export or import logic, since it already does what is wanted.

I'll extend the backup test in SystemTabTests to pin the round trip down. After the backup is restored, I delete any stale .bsf, store 9 at 1022, which is near the top of the exported range, and export. Export closes the program, so I assert f.IsDisposed and then connect a fresh form. There I overwrite 2, 110 and 1022 and import the file. The assertions are that 2 and 110 return to 11 and 22, that 1022 returns to 9, and that RTB1 reports "successfully imported". I also note in the test's comment that export closes the program.